When a position is given to the talk control before its resources finish loading, the balloon appears at its default spot and the requested position is ignored. Callers that place the talk window early, for example right after creating it, expect it to show up where they asked. The position given at any time should be honored once the balloon exists.

SimCtrlTalk stores the anchor and position in anchorType_ and position_ when either of the two setters is called. The comment in the second setter already says puppet_ only exists after cmdCreate finishes loading, so an early position is supposed to be kept and applied later. But in the load-completion path, the one that instantiates dialog_ with Instantiate2d and calls Initialize(), nothing reads position_ back before Done(null). The stored value is lost, and the balloon stays wherever it was created. The trouble is that position_ is a Vector3 and has no "unset" value. A zero vector is a valid position, so I can't apply it unconditionally, or every talk without an explicit position would be forced to the origin.

So I add a boolean, positionSet_, default false, and set it in both setters. After Initialize() in the completion branch, when the flag is true, I assign position_ to balloon.transform.localPosition. I do it after Initialize() because that call probably positions the balloon itself and would overwrite my value. I'll still check that. A test should cover three cases: a position set before load ends up applied, no position leaves the default placement alone, and an explicit zero position is applied.